The processing primitives do not agree on what to call the pixel types they accept. The sigma and Roberts filters in this file test for `PixelType.Float`. Neighbouring primitives use other spellings such as `Float32`, `GrayFloat`, `UInt8`, `Byte` or `UInt16`. The single-channel 32-bit float type should be referred to as `PixelType.Gray32Float` everywhere, next to `Gray8` and `Gray16`. Float images must still be recognised, dispatched and reported as supported exactly as they are today. This keeps the primitives consistent with one naming scheme and avoids float input being matched under a name that drifts from the rest.

Both filters in this file test for the 32-bit float pixel type as `PixelType.Float`, and they do so in several places. In the sigma filter, the `simple` flag is false whenever the input is float, whatever the kernel size. The separable switch routes float to `RunKernelX`, `RunKernelY` and `RunKernelZ` with `KernelFloatSeparable(SigmaFuncLinearSep)`. The whole-volume switch always uses `KernelFloat(SigmaFuncLinear)` for float. `SupportsInputPixelType` lists float together with `Gray8` and `Gray16`. The Roberts filter has its own float case, running `KernelFloat(RobertsFunc)`, and its own `SupportsInputPixelType`. The integer types are already spelled `Gray8` and `Gray16` here, so float is the only name out of step.

I want every reference to use `Gray32Float`, the name the other primitives are moving to. Their float checks are being renamed the same way, and names like `Bgr24` and `Bgr48` suggest `PixelType` is probably settling on a single naming scheme. I considered keeping `Float` as an alias. That would leave two spellings for one type and the same drift we have now, so I'd rather rename each use. The comment on the sigma filter's `SupportsInputPixelType` says it must match the types handled by both switches in `ExecuteOnData`. So I rename the `simple` test, both switch cases and the support check together, and do the same for Roberts. The behaviour for `Gray8` and `Gray16` stays as it is.

The risky case is a partial rename. If `Float` and `Gray32Float` ever end up as different enum values, the `simple` flag could be true for float input while the switches expect float. Float images would then take the wrong route, or fall into the `default` branch of a switch. Every occurrence in the file has to move at once. I should also search for any remaining `PixelType.Float` in code outside the primitives touched here. Whether the old name is kept or dropped still needs a look.

Tests should check that `SupportsInputPixelType` returns true for `Gray32Float`, `Gray8` and `Gray16` on both filters. A float volume run through the sigma filter should take the linear path: `SigmaFuncLinearSep` per selected axis when separable, and `SigmaFuncLinear` otherwise. A float volume run through the Roberts filter should produce output instead of reaching the `default` branch. Existing `Gray8` and `Gray16` results should be unchanged.